The scene runner can play battle, tank and bank scenes, but nothing exercises the hangar shops. There is no quick way to see what the module shop shows for a given vehicle, or what the module window offers for each module. That includes a module at its last level and one still being delivered, and what pressing buy sends to the game server. Pattern and decal cells are just as hard to check. I want a "shop" scene that prints all of this from fixed server data and profile, and a setup that the shop tests can reuse.

The runner's table maps scene names to static methods: "battle", "tank" and "bank". Each scene builds its objects by hand, runs frames through EngineHost and prints what it sees, much like the bank scene describes its lots. The module shop needs a good deal of wiring. It needs a HangarController, a scrollable list of cells with toggle buttons, and a toggle group. The module window needs labels, four buttons, two price renderers and a progress bar. Nothing in the runner builds any of this yet, so I need to add both the scene and the builder it depends on.

I'll put the building in a public BuildModuleShop next to public ModulesData and ModulesProfile constants, rather than hiding it inside the scene. The shop tests need the same objects, and they call Program.BuildModuleShop with an optional profile so they can vary the vehicle. Two copies of this wiring would drift apart. A small UiChild helper creates a named child with its serialized fields set. The window's buttons get their sendMessageTarget pointed at the window so that a click reaches it. The level label carries a LabelLocalizationAgent with the "ModuleLevel" key, so it should read as "Level N".

The data is chosen to cover the interesting states. Cannon is at level 1 of three prices, so the window should offer buy at the next level's price. Armor is at 2 with only two prices, so only the installed button should be on. Engine is awaited, with delivery running from 900 to 1900 and the server time at 1000. That should show the quick delivery price, the time remaining and a small progress value from AwaitedModuleDeliveryProgress.

There is one edge case in the list itself. I create cells for Cannon, Reloader, Armor, Engine and Tracks, but only three of them appear in both the shop's data and the vehicle's ModuleLevels. FillPanel should hide the other two. That is why the scene enumerates cells without including inactive ones, and the test expects exactly three. Opening goes through GUIPager.SetActivePage with the shop's page name, which should trigger OnOpen and therefore FillPanel.

After selecting each module, I press buy on the window. A press should only send a buyModule request with the vehicle and module. The Cannon level must stay at 1 until a paid answer arrives. I print the request's method and parameters and the unchanged level, instead of assuming the upgrade applied.

The bodykit cells also need building. There is a pattern cell that is VIP, at availability level 3 with a 20 discount. There is a decal cell at availability level 9, above the profile's level 5, with armor and speed parameters. DecalShopItemCell additionally needs param1 to param3 labels, so the builder adds those fields only for that type. Each cell gets a BodykitData with its discount and is inited against a list and then updated. Its description lists the sprite, lock state, VIP icon, sale sticker and the non-empty labels. What I still need to check is how the lock and parameter labels actually render, so that the printed output matches expectations.

The tests should pin down a few things. The three visible cells should have their levels, with Cannon in view first. Each selection should show its title, next level, picture and the single right button. Buy should send buyModule for Cannon without changing anything, then update the window, the price and the cell after a paid answer. The engine's delivery value, the remaining time and the progress should advance after frames and a timer tick.